The shop tests stop short in two places. The store, like the upgrade, balls and courts pages, has no cash label of its own. The only cash display lives on the menu page, so XP earned there, for example by watching a video, cannot be seen or checked while that page is open. The feedback popup opens but has nowhere to type, so a player cannot leave a message. The scene should keep a cash label visible over every page and give the feedback popup a working text field. The tests should then cover both paths from start to finish.

Today the menu scene builds MenuManager with its Text_Cash left unfilled, then points it at the text inside the menu page's XPpatch_New. That ties the one label MenuManager keeps current to a single page. When the store is open, the watch-video button on PlatformButtons still pays out, but nothing visible shows the new total. The platform-buttons test checks the cash through Tween_Menu.myScript.XPpatch_New, which only works because the menu page happens to be the one showing. The feedback popup is built as a page with two buttons and a feedBackText. Nothing feeds typed input into that text, so the test can only confirm that RateGame opens the popup.

I could add a cash label to each page that changes XP. But MenuManager already rewrites Text_Cash every frame, so one label of its own that stays above all pages covers the store, upgrade, balls and courts at once. The menu scene should let Kit fill Text_Cash as its own object instead of borrowing the menu page's child. For feedback, I'll place an input field on the popup and reparent feedBackText under it as the field's text component. That way what the player types lands in the text that FeedBackNow already reads.

Some assertions have to move with this. In the store test, a video watched after the like-us step pays 500, so the cash label should read 2500. Every later XP check shifts by the same 500: the value after the no-ads and mini-pack taps becomes 2500, and the value after the two confirmed purchases becomes 7500. In the platform-buttons test, the 1500 check should read MenuManager.myScript.Text_Cash instead of the menu page's patch. That proves the label no longer depends on which page owns it.

The tests should pin down two things. First, the store's cash label updates after a video without returning to the menu. Second, typing into the feedback field and tapping FeedBackNow leaves feedBackText showing exactly what was typed and closes the popup. The reward amounts elsewhere stay as they are, so the coin-pack and unlock-all checks keep their meaning, only offset by the earlier video.